Several form layout methods use register-map constants as pixel coordinates, sizes and tab indices. Examples are INICIO_REGISTROS_NUMERO_SERIE, REGISTRO_SENHA_PROGRAMADA, INICIO_REGISTROS_RELOGIO_BCD, QTY_BYTES_PONTO_PC, INICIO_REGISTROS_TAG and REGISTRO_SENHA_DIGITADA. These names describe the device protocol, not the screen. Their use here ties the screen layout to the register map and makes the layout code hard to read. It also probably keeps the Visual Studio designer from loading these forms cleanly. Every control should keep exactly its current position, size and tab order, written in plain numbers, so the forms open and edit normally in the designer.

In the InitializeComponent code of this form, a few Location, Size, ItemSize and similar assignments take register-map constants instead of numbers. maskedTextBox_reg282 and maskedTextBox_reg291 get their Y coordinate from INICIO_REGISTROS_NUMERO_SERIE. maskedTextBox_reg205 gets its X coordinate from REGISTRO_SENHA_PROGRAMADA. button_ler_arquivo_icone is placed at INICIO_REGISTROS_RELOGIO_BCD. The widths of maskedTextBox_reg227, maskedTextBox_reg228, button_aceito and button_nao_aceito, and the tab width of tabControl_Protecao.ItemSize, come from REGISTRO_SENHA_PROGRAMADA or INICIO_REGISTROS_NUMERO_SERIE. The other designer files have the same pattern with QTY_BYTES_PONTO_PC, INICIO_REGISTROS_TAG and REGISTRO_SENHA_DIGITADA. There, the last one is even used as a TabIndex.

The root cause is that these constants share a value with a layout number, nothing more. A serial-number register start has nothing to do with a text box's vertical offset. If someone changes the register map, controls will move or resize with no sign of why. On top of that, the WinForms designer expects literal values in InitializeComponent. It probably either refuses to load a form that uses field references in these spots, or rewrites them the next time someone saves. Either result is bad. Constant values in the register map should not move controls, and the layout code should stay editable.

The fix is to put each literal back where a constant sits today. I will use the value that keeps each control exactly where it is now. Judging by the mapping across these files, INICIO_REGISTROS_NUMERO_SERIE becomes 103, REGISTRO_SENHA_PROGRAMADA becomes 60, INICIO_REGISTROS_RELOGIO_BCD becomes 184, QTY_BYTES_PONTO_PC becomes 32, INICIO_REGISTROS_TAG becomes 110 and REGISTRO_SENHA_DIGITADA becomes 192. Before I commit to each number, I still need to confirm it against the constant's definition. That way the rendered layout is unchanged. Another option would be to add dedicated layout constants, but the designer would have the same problem with those. Plain literals are what designer-generated code should contain.

There are edge cases. I must only touch designer layout code. The same constants are presumably used legitimately in protocol and register-handling code, and those uses have to stay as they are. Within the designer files, I need to tell real register references apart from accidental numeric matches. A control named maskedTextBox_reg205 does not make 60 a register number. The TabIndex on comboBox_reg306 also deserves care, because tab order affects keyboard navigation. It must end up with the same numeric value it has today so the tab sequence does not change.

This cleanup spans several designer files, not just this one. The other forms with the same pattern need the same treatment, including the measurements form, the signalling form and the calibration form. I also need a project-wide search of every InitializeComponent for any of these constant names, so that no stray use remains. After that, each form should open in the designer, and saving it should not rewrite those lines.

For verification, the project should build. Each affected form should open in the designer without errors. A quick visual check should confirm that buttons like button_aceito and button_nao_aceito, and the tabControl_Protecao tabs, keep their sizes. A useful regression test would scan the designer files and fail if any register-map constant name appears inside layout code. That guards against the same mistake coming back.